When a Quickplay round ends with the animals winning, the player on the animal team hears the wrong music: they get the human lose song instead of the animal win song. The same mix-up probably affects the humans' side. The winning side should hear its win song and the losing side its lose song. I'd also like a test that covers this, so the end-of-round music can't quietly break again.

In GameManager's end-of-round check, the "EndGame" RPC goes out with PhotonTargets.AllBuffered before the song is chosen. The song is picked by reading this player's "team" custom property. As the test comment puts it, EndGame at once sends an animal player over to the humans for the next round. An AllBuffered RPC probably also runs locally straight away, so by the time the team is read it has already flipped, and an animal winner gets humanLoseSong. The Humans branch has the same ordering. The simplest fix is to choose and play the clip first, then send EndGame, in both branches. I could capture the team in a local before the RPC instead, but reordering keeps each branch as it is and needs no extra state. The existing comment says the win music plays only on the master, and that stays as it is.

For the test, I'll pull the Quickplay setup out of QuickplayRoundEndsWhenASideLeavesAndSwapsTeams into a shared static helper: connect four clients, time out the search, let the countdown run, and assert this player is an animal. The new test spawns no human. It kills one of the AI alphas, which ends the round for the animals. It asserts that exactly one EndGame was sent with "Animals" and that the song now playing is AnimalWinSong, then checks NoExceptions.